The logon forms need to show a program's splash, meaning its title picture and the school's logo. Nothing in the GalmelioDestaques namespace provides that for a given application, so those forms cannot set their splash. Each picture box should get a blank image for now, sized to the box.

The GalmelioDestaques namespace holds small helper classes, such as DBFileResourceHandler, which serves a file of the Ficheiros table by Nome, for example the school's logo. There is no piece that takes a program, an AppItem, and fills a logon form's title and logo picture boxes. The logon forms probably expect something they can build with the application and then call with two PictureBoxes. What they call still needs checking against those forms.

I am adding a small class that keeps the AppItem and sets each box's Image to a blank Bitmap the size of the box. Real title and logo images are not wired up yet, and a blank image keeps the forms working in the meantime. There are two edge cases. A box may be Nothing, so I skip it. A box may have zero width or height, so I clamp each side to at least 1, because a Bitmap cannot be 0 pixels wide or high. A test should check that both boxes get an image matching their size, and that passing Nothing or a zero-sized box does not throw.